The uninstaller's WaitForExit can lose the helper's output. If the helper exits before its output has been read, or its output pipe stays open briefly, the caller gets no message. A helper that is missing or cannot start throws instead of reporting failure. The uninstaller should always return the helper's full output, or report "uninstall failed" when the helper cannot run.

Today WaitForExit calls process.Start() without a guard, so a helper binary that is absent throws out of the method. After the exit event it waits at most 1000 ms for the reader thread. If the helper's side of the pipe is still open then, for example because a background child still holds it, the result is null. A race is also possible: Exited can fire before the reader has drained the pipe. I plan to wrap Start in a try/catch that returns "uninstall failed", and to await outputTcs.Task with no timeout, since the reader completes once the pipe closes. The existing timeout wait on exitedTcs still limits the exit itself. I also want `using` on the helper Process in the caller.

The tests should cover a backgrounded `(sleep 1.5; printf ...) &` script. That script exits at once but writes later, after the old one-second window, and its whole output must come back. They should also check that a process pointing at a nonexistent path yields "uninstall failed".